The duplicate-contact check in the new-contact dialog compares the returned statuses against the bare number 1016, even though a named error code for a duplicate phonebook entry already exists in the class. The check should read in terms of that named code, so the intent is clear and the value is defined in one place.

NewContact already declares a public constant, AC_ERR_WAN_SMS_PHONEBOOK_ENTRY_EXISTS, set to 1016. The doc comment on it admits that the checks below compare against 1016 directly and ignore it. In the save path, status and status1 are tested against the literal. Only one of them is assigned, depending on add or edit mode, and the other stays 0. A duplicate keeps the dialog open, and any other status closes it. The literal and the constant could drift apart, and a reader cannot tell what 1016 means. I'll swap the constant into both sides of the OR. I'll also drop the doc comment, because once the constant is used it would be false.

This leaves behavior unchanged, since the value is the same and the condition is identical. I keep it as a plain comparison and avoid adding a helper. It seems worth checking for other bare 1016 comparisons in the project. A test should confirm that a duplicate status in either add or edit mode still shows the duplicate message and keeps the dialog open, and that a 0 or any other status still closes it.